Login passwords in LoginMaster are stored exactly as the applicant's password text, and sign-in matches them by direct comparison in the query. Anyone who can read the table can read every applicant's password. Passwords should be kept in a form that cannot be read back, with a different random salt for each login. Sign-in should still accept the right password and refuse a wrong one. Forgot-password cannot send the old password any more, so it should send the applicant a fresh one.

Today GetUIDPWD and GetUserDetail each run one query on LoginMaster that filters on UserName = @p0 AND Password = @p1. The stored column therefore has to hold the password as typed. Once each row's value is a random salt plus a PBKDF2 hash, both in Base64 and joined by a colon, that comparison cannot stay in SQL. The hash depends on the row's own salt, so I have to read the row before I know what to compute. My plan is to select by UserName only, together with the stored Password. For each returned row I rehash the supplied password with that row's salt and delete the row if the result differs. AcceptChanges then removes the deleted rows, so callers still see the same shape as before: a row when the password is right, no row when it is wrong.

I want one hashing routine with an optional salt. With no salt it generates 16 random bytes, for new passwords. With a salt it reproduces the hash, for checks. That routine has to be internal so the entity layer can hash when a login is created and when a password changes. A null password is hashed as an empty string so nothing throws. Existing rows that still hold the old plain password have no colon, and their value is probably not valid Base64, so the salt decode could throw. How those rows get converted still needs a look. GetUserDetail used to return the Password column as typed. It will now return the stored hash, so any caller that reads that column needs checking.

Sign-up now hashes before the insert but returns the generated password text for the SMS. Since a stored password can no longer be read back, forgot-password has to set a new one and send that. Tests should pin that the SMS password signs in, a wrong password is refused, and the new forgot-password password works.